In the conversation window, the code that updates the remaining-character count for a mobile contact casts the conversation's other party to DiabloBaseUser before reading IsMobile and MaxMessageLength. The cast only adds noise and ties the code to one concrete type. We want this logic to read the properties directly, behave exactly as it does now, and be easier to read.

In the two places where text changes are handled, the code first checks that the conversation info, its SourceConversation and its OtherParty are non-null. It then casts OtherParty to DiabloBaseUser to read IsMobile. If the party is mobile, it sets MobileCharacterCountLeft to MaxMessageLength minus the length of _textMessageTextBox.Text. The cast is probably redundant: the surrounding files take the same cleanup approach of dropping casts the compiler doesn't need. Another file already calls IsCapableOf directly on OtherParty. I still need to confirm that OtherParty's declared type exposes IsMobile and MaxMessageLength, because if it doesn't, the build will fail instead of behaving differently.

The cleanup is just to drop the cast and access the properties directly. I'm not adding a helper, because these are two short call sites and the goal is less ceremony, not a new abstraction. Behaviour has to stay the same. The null guards stay as they are. A non-mobile party still leaves MobileCharacterCountLeft untouched, and the count can still go negative when the text exceeds MaxMessageLength. One small difference is that an OtherParty that isn't a DiabloBaseUser would have thrown an InvalidCastException before and no longer does. A test should check that the count is correct for a mobile party under and over the limit, and unchanged for a non-mobile party.